When the client import can't read its data file, for example because another process holds it open exclusively, the calling thread stays stuck in fr-FR culture. The caller's culture should always be restored, whatever way the load ends, so later formatting on that thread isn't silently French.

Today the load switches CurrentCulture and CurrentUICulture to fr-FR before opening the StreamReader. It then restores the saved oldCulture and oldUICulture by hand at each exit it knows about, such as the NeedCancel branch. Opening the reader sits outside any protection, though. An IOException from the constructor propagates with the thread still in fr-FR, and so does any failure the hand-written restores don't cover. The robust fix is to wrap the whole reader block in try/finally and restore both cultures there, so the scattered manual restores are no longer needed. Adding yet another catch for IOException would keep the pattern fragile.

For the test I set the thread to en-US and hold the data file with FileShare.None. I assert that Load throws IOException and that CurrentCulture.Name is still "en-US" afterwards. The existing cancel check should still return null.